The USB helper used by the config form has misleading public names. Its device-type event is called GetType, which hides object.GetType. Its cleanup method is misspelled Dispost. HexStringToByte does not parse hex; it returns the UTF-8 bytes of the text. The form, helper and tests should use honest, correctly spelled names, so readers stop misreading what the command box sends. Behaviour must stay the same.

Today the form subscribes to husb.GetType with a handler also named husb_GetType. Declaring an event called GetType on HusbHelp hides object.GetType, which invites compiler warnings and confusion. I'm renaming the event and its handler to DataResponseType so they match the DataResponseTypeEventHandler delegate. Dispost is a typo, and the closing handler and btnClose_Click both call it after CloseDevice. I'm renaming it to Dispose, which is what every caller clearly means. The send path is the one that really misleads. The send button builds model.Cmdbyte through HusbHelp.HexStringToByte, and the helper's own comment admits that this returns UTF-8 bytes. Someone typing hex into txtCmd would expect it to be parsed, so I'm renaming the method to StringToByte rather than changing it to parse hex. Making it parse hex would change what the device receives.

This is purely a naming change, so nothing the form does should shift. The same bytes get sent, and the close order stays the same. Alongside it I'm cleaning nearby names in the helper and tests: history becomes IsFound, FindOrCreateFrom becomes FindOrCreateForm, tatalLength becomes totalLength, and cout becomes totalLength. Any other callers of the old names still need a look. The tests should keep showing that the "型号：" message arrives through the renamed event, and that ck_device still finds the stub device.